After the property photo list comes back into view and rebinds its rows, tapping a row's edit or delete button can fire several times, for example opening more than one 360 photo editor. One tap should do exactly one thing, however often a row has been bound.

In the adapter's bind method, each binding attaches a new lambda to the row's buttons with +=, and nothing removes the handler from the previous binding. A recycled or rebound holder therefore collects handlers. The delete handler also reads and toggles the shared _ViewHolder field, which is only the holder most recently created, so it can enable or disable the wrong row. I plan to keep each handler on the holder, detach the old one before attaching the new one, and use the bound viewHolder in the lambda. The edit button probably needs the same treatment and still needs a look. Rewriting the adapter is not necessary. While I am here, load and delete errors should show a toast instead of being silently swallowed.

The test needs to pin the rebinding case. It taps fab_edit, goes back so the list resumes and binds the row again, then taps fab_edit once more. A single back must then land on PropertyImageListActivity, which proves only one editor was opened.